The metadata viewer's tests check what the palette and the import dialogs do, but never how they look. A control can sit outside its container, overlap a sibling, or show a button or label with no text, and every test still passes, so users find the broken layout before we do. The tests for the MAPMETADATAVIEWER palette and for the import flow should also fail when any visible control in those windows is misplaced or unnamed. The failure should report what is wrong, so that layout regressions are caught along with behaviour ones.

Today ViewerShowsTheDrawingAndSelectsTheFeatureClassAsked waits for the viewer and reads the project tree, the selected node and the metadata. It never looks at the palette's layout. ImportPutsTheFilesMetadataOnTheSelectedResource handles ImportResourceDialog by setting its DialogResult to OK, without touching the dialog's controls. It reads the ImportMetadataInfoDialog list only for its items. A misplaced or textless control in any of these windows goes unnoticed.

The shared support class is getting a Misplaced(Control) helper. It pumps events and then returns one line per fault, or an empty string when there are none. A fault is a visible control outside its parent's client area (the display rectangle when the parent scrolls), two visible siblings that overlap, or a button, check box or label without text. A label one or two pixels high counts as a rule and is allowed to be empty. I want to call this helper from the viewer tests, not write a local check, so the palette, the editor and these dialogs are all judged by the same standard.

In the viewer test I call it on viewer.FindForm() and not on the viewer itself. The viewer is a palette hosted in a window, so the whole window is what the user sees. In the import test, setting DialogResult directly would skip the OK button entirely. Instead I find the single button whose text is "OK" and click it, after measuring the dialog. That means the button must exist and carry that text, which is a light check on naming as well. The info dialog's result is added to the same string, so one assertion covers both dialogs.

A few edge cases. The misplaced variable starts as null, and += on a null string in C# treats it as empty. So if the resource dialog handler somehow didn't run, the test would not fail on the layout check, but it would fail elsewhere because the import would not happen. I assert with Assert.True(misplaced == "", misplaced), not Assert.Equal, so the failure message is the fault list itself and easy to read. In the viewer test the layout assertion comes after the checks that tree and selected are non-null. That way a viewer that never showed fails with the run's output, not with a null message.

These assertions will probably fail until the layouts are fixed. One known gap is that TabStripPage pages named after being added leave their tabs without text. Overriding OnTextChanged so the page's text is copied onto its parent TabPage addresses that. There may be other misplaced controls in the dialogs that still need checking. The tests should pin down that the palette window and both import dialogs report no faults at all, while the existing behavioural checks stay as they are.